The C4DiagramAssistanceService partial class declares its private helper records, LandscapeBranchCoverage, ScopeEntityKey and SuggestionEntityCandidate, inside the service logic, apart from the other nested data shapes in the class. Anyone looking for the types has to search the service code for them, and the other shapes are drifting apart from them. All of the class's nested data types should live in one place. Their behaviour must not change: the same equality rules, the same reference sharing of collections, and no duplicate declarations.

Right now this partial of C4DiagramAssistanceService declares three readonly record structs next to RankedSuggestion, just ahead of the ranking logic. LandscapeBranchCoverage holds a HashSet and Lists, and its doc comment says equality and copying treat those by reference, so copies share the same collections. ScopeEntityKey leaves out the diagram and the name on purpose, so the same entity from different diagrams compares equal. SuggestionEntityCandidate carries DiagramId and EntityName as well. Each of them is fine. The problem is where they sit: the other partial already holds the class's nested record types, such as the one with the Created, ChangedBy and Changed fields.

I'm moving the three records word for word, doc comments included, to the end of that other partial and deleting them here. Putting them in a shared file outside the class would make private nested types more visible, so I'm not doing that. Because both files are partials of one class, every caller keeps resolving the same names without edits. The other file also changes a using from Common.Helpers to Common.Generic, which I need to check still resolves everything the records and their neighbours use.

The other partial is also getting a RankedSuggestion with a group, a sort entity and a nullable suggestion key. Its constructor differs from the rank and deduplicationKey version that stays here. A class can't declare the same nested type in two partials, so I still have to reconcile these two, and probably update callers that read Rank. A test should check that ScopeEntityKey equality ignores the diagram, and that suggestion deduplication and ordering come out as before.